Several ETL domain services each declare their own `IsSecure` auto-property, sometimes in more than one partial file of the same class. The property should stop being declared per service. That way the partial classes no longer clash and still satisfy `IDataServiceContext` cleanly. This keeps the services building and consistent.

Right now `LjEtlLjEcfACDomainService` declares a public `IsSecure { get; set; }`, and so do many sibling services: LorveRex Loja Entradas, Transito Entradas, Compras, Pedido, VendaPgto, LjMsgRFIDL and others. Some of these classes are partial and declare it in more than one file. `LorveRexLojaTransitoEntradasDomainService` and `LorveRexLojaPedidoDomainService` both do, and that duplicates the member. My plan is to drop every hand-written declaration, including its doc comment, rather than keep one copy per class. That way the flag stops being something each service re-implements. Where it is supplied now, probably through the `IDataServiceContext` contract or shared infrastructure, still needs a look.

Some files still need `POS9508` to resolve to `Beltaro.POS9508.EDM.POS9508` inside a namespace where the short name may be ambiguous. For those I add a local using alias. I also need to check every caller that reads or sets `IsSecure` on these services, for example the CustomAuthorization attributes or the IncludeMembers path mentioned in a comment. They must still find the member. A build of all affected services should pin this down, along with a query that goes through the authorization attributes.